Several game scripts use throwaway local names such as `i`, `a`, `o`, `num`, `num1`, `geshu`, `_ta`, `aa`, `m` and `x` for values that have a clear meaning: enemy objects, spawned effects, heights, gap limits, angles. In the enemy manager in particular, `i` holds a GameObject rather than an index, and `num1` gives no hint that it is the upper bound on the spacing between enemies. This makes the spawning and near-miss logic hard to read and review. The variables should have descriptive names that say what they hold, with gameplay behaviour left exactly as it is.

In the enemy manager, the reset loop walks every object tagged "Enemy" with a loop variable named `i`. It wakes each one, stores it in `enemyArr` at its `EnemyAI.ID`, zeroes its rotation, and places it at one of the `EnemyPosition` lanes, 20 units apart by ID. `CheckCha` also iterates `enemyArr` with `i` while testing lane x within 0.5, z ahead between 2 and 10, and the `lastCheckName`/`chaTime` repeat guard. Because `i` reads like an integer index, nested `i.transform.position` expressions are easy to misread. The next-position method computes `num1`, which is actually the exclusive upper bound passed to `Random.Range(10, …)` for the gap to the previous enemy.

The fix is purely a rename. The loop variable becomes `enemy` in both loops and `num1` becomes `maxGap`. I'm staying with renames and not reworking the code. For example, I'm not caching `GetComponent<EnemyAI>()` or rewriting the ternary as `Mathf.Max`. Structural edits would mix behaviour risk into what should be a readability pass, and the comments about the 10..19 and 10..14 ranges still describe the code as written.

I'm doing the same across the related scripts so the naming is consistent:
- JiasuManager: `geshu` becomes `prefabIndex` and `_ta` becomes `enemy`.
- Controller: `a` becomes `sparks`, `aa` becomes `carY`, and the local `num` becomes `height`.
- CoinTrigger: `a` becomes `circle`.
- PowerupMegnet: `o` becomes `player`.
- ItemInit: `x`/`m` become `angleY`/`step`.
- MainUI: `timeObject` becomes `soundManager`.

The one risk is `Controller.aa`, which is public. Unity serializes public fields by name, so renaming it to `carY` probably drops any value set on the component in a scene or prefab. It is reassigned from the transform's y in startup code and again during the jump, so that likely doesn't matter. I still need to check whether any other script references `aa`. `EnemyManager.lastCheckName` and `enemyArr` keep their names, and Controller and JiasuManager read them, so nothing external breaks there.

Edge cases are only about shadowing. `player` is a field in EnemyManager and is used inside the loops, so `enemy` must not collide with it. In PowerupMegnet, the new local `player` should not hide a member of the same name; I'll confirm that class has none.

There is no behaviour to test beyond "unchanged". The project should compile cleanly. A quick play session should show enemies still spawning 20 apart from 20 ahead, near-miss sparks still appearing beside the last checked car, and pickups still swaying. The inspector should be checked for any lost serialized value on Controller.